The parsing routine for incoming device lines, ProcessData, is hard to read because its locals have misleading or opaque names. "batter" is a typo for battery, "parsedtemp" holds the whole trimmed line rather than a temperature, and "split1" says nothing about what it contains. These names should be cleaned up so the routine reads clearly and is easier to maintain. Parsing behaviour must not change at all.

ProcessData trims carriage returns from the received string, prints it, and splits it on ';'. It bails out with a NaN pair unless there are two or three fields. It then splits field 1 on ':' to get the battery value and field 0 on ':' to get the temperature. It resets the received counter, fires ConnectionOk if anyone is subscribed, and returns the battery along with the temperature divided by 100. The naming obscures all of this. "parsedtemp" is really the whole trimmed line, "split1" is the list of fields, and "batter" is a misspelling. I'll rename them to line, fields and battery. That includes the existing comment noting that TryParse leaves battery at 0 rather than NaN on failure, which must stay accurate after the rename.

This is purely a rename. Every use is local to the method, so nothing outside it needs to change. I'm deliberately leaving the odd "batterys" array name and the quirk where a failed battery parse yields 0 instead of NaN. Changing either would go beyond a naming cleanup. A test should check that identical inputs still produce identical outputs. A well-formed two- or three-field line should parse both values with the temperature scaled by 1/100. A wrong field count should give NaN for both values, and a battery field with no ':' value should also give NaN for both.